In the loop that builds framing family types, the inner loop variable is called `kvPair2`. That name says nothing about what the entry holds, so the code is harder to read. Rename it to describe its contents, a type name mapped to its width and depth, without changing behaviour.

The outer loop walks `kvPair`, whose value is a collection keyed by type name. Each value carries `Width` and `Depth`. For each inner entry the code reads the key as `typeName`, sets a progress status, and calls `FramingSymbolUtils.CreateNewType` with the first family symbol, the width, the depth and the key. The name `kvPair2` only says it is the second key/value pair. A reader has to work backwards to learn that the key is the type name and the value is the size.

I'll rename the variable to `typeNameAndSize` everywhere it is used in that loop. This is a pure rename, so I'll keep the call passing `.Key` directly instead of switching to the local `typeName`, even though they are the same. The variable is local to the loop, so nothing outside needs changing. No new test is needed, but existing behaviour for type creation should stay identical.